The device uid stored in "x-unpacked-uid" is the hash of the advertising id as given. When that request fails, returns nothing, or returns the all-zero id of a device with ad tracking limited, many installs end up with the same uid. Each install needs its own id.

Right now, when "x-unpacked-uid" is not set yet, the code asks for the advertising id asynchronously and stores the SHA-256 hex of whatever the callback returns. It does not look at the error argument. So an empty or null id and the all-zero id "00000000-0000-0000-0000-000000000000" all hash to fixed values. Every device in that state then shares one uid. The fix belongs inside the callback, before hashing. If error is non-empty, the id is null or empty, or the id trimmed of '0' and '-' is empty, I replace it with Guid.NewGuid().ToString(). The trim covers the zeroed form whatever its exact layout. The value still goes through SHA256Hash, so the stored format stays the same. The uid is written once, since the key check skips it later, so the random id holds for the install.

In the startup test I make it a theory with a null case and a zeroed advertising-id case. Both cases must store 64 lowercase hex characters. The uid should equal the hash of the real id only in the null case.